When a user picks an .xlsx workbook in the training import screen, the sheet list comes up empty and no columns load, so the import cannot go ahead. Modern .xlsx workbooks should list their sheets and columns exactly as legacy .xls files already do.

Right now the import code takes the extension from OpenDialog.FileName into mExc and compares it exactly against ".xls". Only on a match does it call ImportBase.GetExcelSheetNames2007 to fill the sheet table. Otherwise tblExcelSheetName stays an empty DataTable, which is still named "NameTAB" and bound to the combo. The column-loading step later checks the same condition, so an .xlsx file gets no sheets and no columns. The helper's name suggests it is meant for Excel 2007 workbooks, which are .xlsx, so it probably handles them already. That is worth confirming in ImportBase before relying on it.

The smallest fix is to accept ".xlsx" alongside ".xls" in both checks and to update the comment. The two checks have to change together, or sheets would show up while columns stayed empty. I am not touching case sensitivity. Equals stays case-sensitive, so ".XLSX" still loads nothing, the same as ".XLS" does today. A test should open an .xlsx file, confirm its sheet names appear in sheet order, and confirm that picking a sheet by combo index loads that sheet's columns.